Two search helpers in the global search component build their result list into a local variable named `result` and then return it on the next line. The extra variable and the blank line add noise without adding meaning. Tidy these methods so they return the projected list directly. Behaviour must stay exactly the same, so search results keep their contents and order.

In the button-item search method, the matches in itemSearchResults are projected through _globalSearchItemFactory.CreateGlobalSearchButtonItem, filtered with OfType<IGlobalSearchItem>, and materialised with ToList into a local `result`, which is then returned. SearchExtensionsItems follows the same pattern with orderedResult and CreateGlobalSearchExtensionItem<IAppearance>. In both methods the local is used only for that return. I want to return the expression directly and drop the temporary variable and the stray blank lines. The alternative of keeping the variable so it can be inspected in a debugger is not worth the clutter. A breakpoint on the return line serves the same purpose.

This is a pure refactor. The query chain, ordering, the Take limit of NMaxExtensionsSearchResultsToDisplay, and the point where ToList materialises the results all stay as they are, so nothing else in the file or its callers needs to change. SearchContacts and the other helpers may hold similar temporaries, but I'm leaving them alone for now. Existing tests on search output, meaning the count, order and item types for button and extension searches, should pass unchanged. No new test is needed.